The report findings list (ReportFindingsCollectionViewModel) has no single place to build the parameters the findings dialog needs for the current inspection. The parameters cover the inspection, the vessel, which finding is meant, read-only or editable mode, which tab opens first, whether closing is offered, the save callback and the root/direct-cause rule. Add, edit and view should each get a consistent set tied to this inspection. An add must never reuse the finding that happens to be selected. Another findings collection needs the same.

This collection view model already holds `_inspectionNavigationParameter` with InspectionId, VesselId, VesselName, OnSaveAction and IsRootAndDirectCauseMandatory. It also has a `SelectedItem` with a DefId. Opening the findings dialog means assembling a `FindingsDialogParameters` from those plus several flags. I want one private helper to do that so the call sites stay in agreement. That type lives in the Start.Findings namespace, so this file needs that using.

The edit/view helper takes an optional defId and falls back to `SelectedItem?.DefId` when it is null. It takes the view-mode, corrective-actions-tab, links-tab and close-finding flags, all defaulting to false. That covers view, edit, and opening straight to corrective actions or links. Adding is the edge case. Passing a null defId would pick up the selected finding through the fallback, so I can't just call the edit helper with null. I build the parameters through it and then clear DefId explicitly. That keeps the inspection, vessel, save callback and mandatory-cause fields identical to edit and avoids a second object initializer that could drift. If nothing is selected, `SelectedItem?.DefId` just yields null and nothing throws.

The sibling collection that works from an `_inspection` object needs the same pair. Its source is `_inspection.IsRootAndDirectClauseMandatory` and it has no OnSaveAction to pass, so its body differs slightly. A test should check that the add parameters have a null DefId even when an item is selected. It should check that edit without an explicit defId uses the selected item's DefId, and that an explicit defId wins. It should also check that the inspection, vessel and mandatory-cause values come through unchanged.